A premium pack bought while no garage is open is not applied reliably. Today the inventory tries to apply it whenever it loads, even when the garage's money bar and upgrade screens do not exist. The pending purchase should instead be applied exactly once, the first time the player enters the garage. That visit should show the expected money and unlocked upgrades. Leaving the garage and coming back must not apply it again or change the balance, and none of this should log errors. Players who pay from the menu should see what they bought without a double grant or a broken screen.

Right now Inventory calls CheckPremiumPack in two places: when it first initialises, and in the static reload path alongside LoadOwnedParts and LoadUsedParts. Both can run while the player is in the main menu or loading, when no GarageGUI exists. The existing test shows the strain. It sets the prefs inside the garage, escapes to the main menu, and checks that PremiumPackNotSet is still 1. It then clears HostLoop.Errors, re-enters, and calls CheckPremiumPack twice by hand. So the pack is not being applied on its own when the garage opens, and something along the way logs errors that the test has to hide.

I want one owner of the moment the pack gets applied. The garage is the right owner because that is where the money bar and upgrade data are live. I'll drop both calls from Inventory. In GarageGUI's setup, after the current car, weapon index and weapon level are set on the inventory, I'll call inventory.CheckPremiumPack. Keeping it on every inventory load and only guarding against the missing UI would still spread the work over paths whose order I don't control. Calling it once from the garage setup is simpler to reason about. Applying it only once relies on CheckPremiumPack clearing PremiumPackNotSet. The test should confirm that rather than assume it.

The test should set PremiumPack and PremiumPackNotSet before the garage is first opened. The Enter helper needs to take a setup step that runs beforehand, and that still needs a look. On that first visit it should assert MPMoney is 310 and PremiumPackNotSet is 0, car 12 stays unowned, car 3's armorUpgradeLevel is 5, and OwnedWheels is 16777215. Then it escapes to the main menu, returns to the garage, runs a couple of frames, and checks that MPMoney is still 310 and HostLoop.Errors is empty. That pins down both the single grant and the absence of errors without clearing anything.